The wage calculation service carries redundant decimal conversions in its damage-subsidy arithmetic, and an odd initialiser for the defect fine, `0 * 0m`. These values are already decimals, so the extra wrapping adds noise and makes the money arithmetic harder to read and review. The same pattern appears in the damage-subsidy logic that is duplicated across two places. I want these expressions reduced to plain decimal arithmetic, with the calculated subsidy and fine amounts exactly as they are today.

In both damage-subsidy blocks, `dStandardWages` and `dDamageSubsidyRate` are read from `rwError2[0]` through `Convert.ToDecimal`, so they are decimals. The code then wraps `dStandardWages` in `Convert.ToDecimal` again before multiplying by the rate. It also wraps the whole product `iDamageNum * dStandardWages * dDamageSubsidyRate` in another conversion. `iDamageNum` is probably an integer, so it widens implicitly to decimal, and the product is already decimal. That makes the outer conversion a no-op. The same reasoning covers `dDefectFineL = 0 * 0m`, which is just zero written strangely. None of this is a bug, but it reads as though a type mismatch is being papered over, and it invites readers to look for one.

I plan to drop the conversions and leave the arithmetic itself alone. I will not introduce a helper or merge the two duplicated blocks. Merging would widen the change beyond a readability fix and make it harder to check that the results are unchanged. Before relying on the implicit conversion, I still need to check how `dStandardWages` and `iDamageNum` are declared. If either were a double, removing the wrapper would fail to compile rather than change results silently, so the compiler protects this step. The quality-average division elsewhere has the same redundant cast on `len`, so I will remove it there too. In the test fixture, the helper named `Enumerable` collides confusingly with the LINQ type name, and a clearer name helps.

Because behaviour must not move, the tests should pin exact decimal outputs. They should cover per-item subsidy amounts, the damage-subsidy totals accumulated into `dDamageSubsidyTotal` for a known number of damaged items, and a defect fine that starts from zero. They should also cover the stored quality average.